The render-loop test that sets a document on the video composer and expects it to be drawn does not reliably check what its name says. It waits on the animation-detection device's change flag, and that flag does not clearly mean that a frame was actually drawn. The test can then pass or fail for the wrong reasons. It should confirm that the engine really draws frames while a document is set, and it should allow a little more time on slow machines.

Right now `Drawn` polls `AnimationDetectionDrawingDevice.HasChanges` for up to 3000 ms. The same device is passed to `GenericCorePlayer` in two argument positions, and one of them is the drawing device. `HasChanges` probably reports whether the detector saw something change, not whether the loop finished a frame. For a single static rectangle that is a loose signal and possibly the wrong one. What I want to assert is simple: the render loop drew at least one frame after `SetDrawingDocument(document)`.

So I'll put a `DispatchProxy` in front of the drawing device. It forwards every call to the real `AnimationDetectionDrawingDevice` and counts calls to `EndDrawing`, since a completed frame ends there. The player still receives the real device in the other argument slot, so that path stays as it is. Only the drawing slot gets the proxy. I could add a frame counter to the production device instead, but that would change non-test code just for a test. A proxy keeps the check entirely inside the test and works against the interface.

The counter is written from the render thread and read from the test thread. I'll increment it with `Interlocked.Increment` and read it with `Volatile.Read`, so the wait loop actually sees the update. For `DispatchProxy.Create` to work, the proxy class has to be public and constructible. I'll set `Target` right after creating the proxy and before the player can draw. I'll raise the timeout to 5000 ms to give slow runners headroom. The test should still check that `IsEngineRunning` is true with a document set and false once it is cleared.